When a customer is overwritten (the SOVRASCRITTURA path), the old rows in each related table are deleted first. If one of those deletions fails, the error is shown and rolled back, but the import carries on and writes the customer again. The result is duplicate or mixed old and new data. A failed deletion should instead stop the overwrite for that customer before anything new is written.

Right now `Eliminazione` runs each table's delete in its own transaction. On an exception it rolls back and shows the message with `MessageBox.Show`, then returns normally. The loop in the SOVRASCRITTURA branch has no way to know anything went wrong. It moves on to the next table and then to the code that writes the customer row and the serial the database returns. So a partial delete leads straight into new inserts on top of rows that are still there. The same pattern exists in the DbManager copy and needs the same fix.

I'd rather not make `Eliminazione` rethrow. It is public, and other callers may rely on it swallowing the error and having already shown the message, so I keep its signature. Instead I add a class field, `eliminazioneFallita`. It is reset to false at the start of the overwrite branch and set to true in the catch. Once the table loop finishes, a check closes `miaConn` and returns. That way every table still gets a delete attempt and its own message. Earlier tables that succeeded stay deleted, because each delete is a separate transaction. This leaves the customer half-cleared but not rewritten. I may need to tell the user that, since the only notice is the per-table message box. The reset matters: without it, one failure would block every later customer. A test should force one table's delete to fail and then assert that no customer row is written and the connection is closed. It should also check that a following overwrite that succeeds still goes through.